Several module diagrams no longer agree with the shared graphics and instrument library. In this module, the test points on the diagram still ask for their instruments as a combination of per-channel scope flags (CHA, CHB, SYNCHRO). The preview-history menu item is also referenced by a name the base form may no longer use. Other modules have the same mismatch with their own ad-hoc instrument flags. Every module should describe its test points with the library's common instrument vocabulary and use the base form's current member names. That way the modules build against the shared code and offer consistent probing.

In this form's test-point setup, five diagram objects are looked up by name: TestPoint_3, TestPoint_9, TestPoint_8, TestPoint_5 and TestPoint_6. They are bound to hardware test points 1 through 5. Each is limited to LVInstruments.CHA | CHB | SYNCHRO, and base.PrepareTps() then runs with those values. The translation setup also assigns key LKEY2_80 to this.previousViewMenuItem. The related modules show what the shared LVInstruments set has moved to. Per-module or per-channel names like Oscilloscope, Voltmeter, OSCILLOSCOPE_1/_2, HaveScope and the RtmT0093 flags are being replaced by OSCILLOSCOPE, TRMS and SPECTRUM_ANALYZER. The inherited menu item is now spelled PreviousViewMenuItem. The old names in this file probably no longer match the library, so it has to follow.

The three channel flags here together describe an oscilloscope hookup: two channels plus sync. So the natural mapping is a single OSCILLOSCOPE for every point, as BriteLio and BelraDor do. I am not adding TRMS or a spectrum analyzer, because nothing in this module asked for a meter or analyzer before. Keeping the points scope-only matches their previous intent. I leave the TP numbers, the object-name lookups and the order (configure first, then call base.PrepareTps) alone. The comment says numbers and instruments must be set before the base class prepares the probes. I still need to check whether anything else in the project reads CHA, CHB or SYNCHRO individually, for example channel selection logic. If so, that code needs the same update or a replacement concept.

The menu change is only a rename of the reference. The translation key LKEY2_80 stays with the same item. A useful test loads this diagram and checks that each of the five named test points has the expected TP number and exactly OSCILLOSCOPE as its instruments. It should also check that the previous-view menu item still resolves to its LKEY2_80 translation.